The clsWebElements partial files have collected leftover using directives, such as Deliveries.FastWrapper.ConvertEngine, MarkdownSharp, ZetaLongPaths and some static imports, along with small private helpers that nothing calls anymore. The build still references assemblies the code does not use. I want that dead weight gone without changing any behaviour, and the folder-containment check in the environment-scan cache loader given a clearer name.

In this file the only external import is Deliveries.FastWrapper.ConvertEngine, and probably nothing here uses a type from it. There is also a private escapeSqlLiteral helper that doubles single quotes. The same pattern repeats across the other partial class files, where SqlEscape variants and a JsonAttributeValue encoder sit unused. Before deleting escapeSqlLiteral I still need a project-wide search to confirm no caller exists, because a private static member on a partial class can be called from any of its parts. The same check applies to the other helpers. I'm dropping the directive instead of suppressing the warning so the compiler shows whether the namespace was really needed.

While I'm here I'm renaming isPathInsideFolder to isPathInFolder. It is private and its callers are the two checks in the cached-file loader. The rename has to stay distinct from the IsInsideFolder helper in another part of the class, which takes its arguments in the opposite order. Behaviour must not change: the loader should still read the cached XML only when both containment checks pass, the file exists and lbForceReload is false. A clean build is the main check. A test should also confirm that a clientId containing path traversal still returns a null table.